Whenever the leads editing page is shown, manual entry is forced on and blank rows may be added. This overwrites whatever the user picked on the choose-leads page and can discard their leads. The user's choice and the leads they already entered should survive the move to the edit page.

Today the EDIT_LEADS_SCREEN branch always sets chooseLeadsScreen.excelButton.IsChecked to true. Then, when GetLeads and CanAddEmptyRows both return true, it calls addEmptyLeads. That makes sense only when the window first opens straight onto this page. When the user gets here from the choose page, the choice they made there gets flipped to the excel/manual option, and blank rows may be piled onto their leads. The later check on excelButton.IsChecked then takes the manual path whether or not the user chose it.

I'll tie the forced choice and the blank rows to the first opening, using currentActivePage being null as the signal. I'm assuming it is still null at that point and gets set to a page on every navigation, but that needs a look. The branch that follows, which reads excelButton.IsChecked, stays as it is. A test should cover two cases: opening directly on the edit page checks excelButton and adds blank rows, and arriving from the choose page with another option selected leaves that option and the existing leads untouched.